The profile manager page does not do its job yet. It shows no profiles, does not show which profile the main window has active, and its New, Edit, Rename and Delete buttons do nothing useful. The page should list every stored profile and mark the active one with the check image, matching names without regard to case. Edit, Rename and Delete should be enabled only while a profile is selected. All four actions should work against the profile database and keep the main window in step: it is locked while a dialog is open, and any change to the active profile is applied again.

Right now the page's Load handler only switches off the Edit, Rename and Delete buttons, and nothing ever fills lstProfile. The control already seems to hold what it needs: m_pPfMgrAPI, m_ProfileDatabasePath, a native profile block, imgCheck, getText, getActiveProfileName, DisablePfMgr and deleteSelectedProfile. What is missing is the connection to the main window and the handlers behind the list and the buttons. The host has to give me the main UI object and its HWND. I store both, then ask for the active profile name right away.

The name comes back as message 1300, with a wide-string pointer in LParam. I override WndProc, keep that pointer, rebuild the list and return without passing the message to the base class. I convert the pointer to a string only when I need it, and a null pointer stays null. Each rebuild clears lstProfile and adds one ListBoxItem per name from getProfileNames. The item whose name matches the active name under a case-insensitive Compare gets imgCheck.Image. A null active name never matches, so nothing is marked before 1300 arrives. At the end I call the selection handler by hand, which sets all three buttons from SelectedIndex. Load also calls the refresh, so the buttons end up correct even before its own lines disable them.

Every modal dialog needs the main window locked while it is open. I wrap ShowDialog in a small helper that posts 1326 before it and 1327 after it, and I use that helper for edit, rename and the delete confirmation. The new-profile wizard is different. It hides itself on OK and the caller reads its result once it is no longer visible, so I show it modeless. I post 1326 myself and hook VisibleChanged to the existing NewProfileVisibleChanged, which presumably takes care of the unlock. That handler still needs a look to confirm it posts 1327 on every path. To apply a profile I allocate a native buffer, copy the name in with wcscpy_s capped at 64 characters, and post 1303 with my own handle. The main window owns the buffer after that. I then disable the manager until the main window enables it again, so the user cannot start a second action while the first is being applied.

Edit loads the selected profile into the block and runs FrmPfEdit. If OK was pressed it writes the block back under the same name, and it applies the profile again only when the edited one is the active one. Rename builds a native name vector for FrmRename and frees it whatever the dialog result. If the user chose to overwrite another profile, I delete that one first. I skip the delete when the names differ only in case, because then the "other" profile is this one. Next I load the old record, copy the new name over the start of the block (I assume the profile name is the first field), and modify the record under the old key. If the renamed profile was the active one, I apply it under its new name. After a rename or a delete I post 1319, probably so the main window can reload its profile list.

Delete asks for confirmation through FrmMessage and continues only on Yes. It then passes the pinned selected name to deleteSelectedProfile. One open point is that the pointer received with 1300 must stay valid for as long as I hold it. That depends on the sender, and I need to confirm it.

Tests should build a store with known profiles and send 1300 with an active name in a different case, such as "work" for "Work". They should check the list order, that only the matching item carries imgCheck's image, and that Edit, Rename and Delete are disabled until an item is selected. Further tests should check the database contents after a rename (with and without overwrite), after an edit, and after a confirmed delete.